The log in screen makes three mistakes. A password is accepted when it is only the start of the stored one, so "Sample123" lets in a user whose password is "Sample1234". A name typed with a stray leading space is not recognised. And on a network that answers every request with a page of its own, such as a sign-in page, that page is stored in place of the data saved by Synchronise. Off-line log in then fails when it is most needed. Only the exact password should work, names should tolerate surrounding spaces, and a foreign reply should fail cleanly without touching stored data.

Today checkPassword decrypts the stored password and accepts the typed one when it is longer than 8 characters, no longer than the stored one, and equal to its first characters. I think that prefix test exists because the decrypted value comes back padded with NULs to the cipher's block size, so a plain equality never matched. The better fix is to trim the trailing NULs and compare for equality, keeping the length-over-8 rule. The user lookup compares names with ToLower only. Trimming both sides there handles a name typed with a leading space, and the server query already trims tbName.Text.

For the network case, the server call sets bFail when a reply lacks the service's markers. It still writes decResponse to Preferences under SaveName and still passes it to HandleOutput. So a sign-in page replaces what Synchronise stored, and the handler tries to parse it. Both the save and the handler call should sit behind !bFail, so the failure is reported through the existing path and nothing is overwritten. The stream should also be disposed in a finally. In the version handler, when no version arrives, as with an off-line log in that has none stored, the name, password and log in controls are probably left disabled. They need re-enabling so the user can try again.

The tests should pin all of this down. In the first test, "Sample123" must raise the Password Authority alert. Typing " jsmith" with the full password must then reach the main screen. The off-line test already synchronises and drops the server. After that I add a local HttpListener on a free loopback port that answers every request with a small HTML page. Pointing the app at it, a log in must show the communications alert. After that, off-line log in must still reject a wrong password and accept the right one. That shows the stored data survived.